In the LibraryExplorer code that loads insert-symbol properties for the selected stack category, the unit type passed to GetPropertiesInsertSymbol is referred to by its bare name, EnumUnitType. The project has more than one enum by that name, so this is ambiguous or resolves to the wrong one. It should explicitly use the unit enum that the component-data service expects, so the code builds and the imperial/metric choice reaches the lookup correctly.

Right now the branch on DrawingSettings.DrawingUnit = 1 passes either EnumUnitType.Imperial or EnumUnitType.Metric to dataComponents.GetPropertiesInsertSymbol, with nothing qualifying the name. Elsewhere there are two enums called EnumUnitType: HyDrawCAD2024_Utility.Settings.EnumUnitType for the drawing settings, and HyDrawSystem.Utilities.EnumUnitType, which TalvaBex.ComponentData calls use. The other call sites are being moved to the HyDrawSystem.Utilities values, so the bare name here is probably ambiguous or binds to the settings enum. I'll qualify it as Utilities.EnumUnitType.Imperial and .Metric, which should resolve through the HyDrawSystem namespace the file already uses for HyDrawSystem.Properties.

I'll leave the DrawingUnit = 1 comparison alone, though whether 1 really means imperial still deserves a look. A simpler fix would be an import alias, but that could hide the same ambiguity in other places. A test should pin two things down: that the file compiles, and that an imperial drawing produces an imperial property lookup.